The COM-visible control wrappers never actually unsubscribe. When a script or COM client calls a Remove_ method (for example on the TreeView wrapper for DoubleClick, KeyDown or MouseUp), the handler it passed keeps firing, because nothing is detached from the underlying Windows Forms control. Clients then cannot stop listening without destroying the control, and handlers pile up across re-initialisation. Every Remove_ method should detach exactly what the matching Add_ attached for the same control, event and handler. This applies to the TreeView, CheckBox, ListBox, StatusStrip and other wrappers.

Today each Add_ method on the TreeView wrapper subscribes a fresh anonymous delegate to the underlying control. It is a small forwarding wrapper that calls the caller's Event with the sender and the (re-cast) arguments. The matching Remove_ method builds another anonymous delegate with the same body and applies -= with it. The comments in the file already point out that repeated adds stack. The bigger defect is on the removal side, and the comments do not mention it.

The cause is delegate identity. Each anonymous method expression here captures the Event parameter, so it produces a new closure instance every time it runs. Delegate equality for -= compares target and method, and the closure objects differ, so the removal never matches the wrapper that was subscribed earlier. It silently does nothing. This is why Remove_DoubleClick, Remove_KeyDown, Remove_MouseMove and the rest all leave the caller's handler firing. The same pattern appears in the CheckBox, ListBox and StatusStrip wrappers and probably in more of them.

Subscribing the caller's handler directly would avoid the wrapper, but the signatures do not allow it. The parameter types are this project's own EventHandler, KeyEventHandler, MouseEventHandler and so on, not the System.Windows.Forms delegates, so a forwarding delegate of the framework type is required. Caching a single wrapper field per event would also fail, because several callers can register different handlers. What I need is to remember the exact wrapper built on add, keyed by event name, control instance and the caller's handler, and to hand that same instance back on remove. I will route both sides through ClrEventCallbacks.Instance, calling KeepHandler<TDelegate> on add and TakeHandler<TDelegate> on remove. The generic argument is the framework delegate type, such as System.EventHandler or System.Windows.Forms.KeyPressEventHandler. This keeps each call site a one-line wrap around the existing anonymous method, so the forwarding bodies, the casts and the null check on Event stay exactly as they are.

There are edge cases. A null Event is still ignored before any registry call. If a handler that was never added is removed, TakeHandler has to give back something for which -= is harmless, most likely null, which the event accessor ignores. I need to confirm the helper behaves that way. Keying on the control instance keeps two TreeViews from taking each other's wrappers. The event name strings have to match exactly between each Add_/Remove_ pair, which deserves a careful read because a typo would quietly break removal. When the same handler is added twice, the registry should probably hold both wrappers so that each remove detaches one of them, mirroring how adds stack. Entries also need to be dropped on take so the registry does not keep controls and handlers alive.

The same conversion has to be applied to every wrapper class that uses this add/remove pattern: CheckBox, ListBox, StatusStrip and any others. The registry itself needs a look to confirm that it is thread-agnostic enough for the UI thread and that it keys by reference.

A test should pin down several behaviours. After an add and then a remove, raising the event does not call the handler. After two adds and one remove, the handler runs once. Removing an unregistered handler does not throw. Removing a handler from one control leaves the same handler on another control, or on a different event of the same control, still firing.